Every test that sends data to a scale copies the same handler for the transfer window: pick devices, move them up, start, wait for a result, close. The copies have drifted. Some tick only the first device, others tick every device, and they guard the start differently. I want one shared way for tests to drive that window and read its result, so the tests stay consistent and short.

Today the receipt and product tests set Drive on the Ui helper to a lambda with two branches. If dgv is empty and dgv_Bottom has rows, it ticks only row 0, clicks btn_Up, then btn_Start. If dgv has rows, it reads the "Result" cell of its first row into a local and closes the window once the text contains "Succ" or "Fail". The report tests do something close to this. They keep a started flag, tick every row of dgv_Bottom, and find the buttons through Ui.Find. Their start step does not wait for dgv_Bottom to have rows, so if the first tick comes before the device list loads, they would click Start with nothing chosen. One of them returns the result and the other throws it away.

I want one method on Ui that sets Drive to a merged version. It ticks all devices, but only once dgv_Bottom has rows, and only once, using a started flag. It closes the window on "Succ" or "Fail" and stores the first row's text in a public Transferred field, so callers can assert on it instead of capturing a local. Ticking every device matches what the report tests already do. The receipt and product tests probably register a single device, so "Successed" should still hold, but I'll check their setup. I'll also add a line to the Ui doc comment describing the method.